The photo download has several faults. Searching for an artist with "&" in the name does not return that artist's images. Two file names generated in quick succession can come out identical. With no network the download window may be brought down by an exception instead of just staying empty. The Last.fm search seems to ignore its result limit, and a search whose page has no results may keep asking the sites. Names like "AC/DC" also produce paths into another folder. All of these need fixing and covering with tests so the window behaves predictably.

Right now `Utilities.GenerateFilename` makes a new `Random` on every call, seeded with `DateTime.Now.Millisecond`. Two calls within the same millisecond get the same seed and so the same ten digits. Downloads that finish close together can then pick the same name and overwrite each other. I'll keep one static `Random` in the class. The test just has to check that two back-to-back calls give different names, since with the old seeding that is the case most likely to collide. The FormPhoto constructor builds `preferredFilename` from artist and album. For "AC/DC" the slash turns into a directory separator. I'll replace every character from `Path.GetInvalidFileNameChars()` with an underscore. A form test can save "AC_DC - Back in Black.jpg" and expect exactly one archived preview.

For the download tests I need the stub sites to hold images for an artist whose name contains "&". I'll add "Simon & Garfunkel" and also "Paul Simon". The second is probably what a query cut short at the ampersand would match, so a badly encoded query would show up as a wrong match rather than silently passing. Then a FormPhoto for "Simon & Garfunkel" should download 1 + 1 images, which I read as one per finder. How the finders build their URLs still needs a look, because encoding the query properly is where the fix belongs.

The offline case matters most to users. The test setup already grabs a free loopback port to start the stub server, so I'll move that into a `FreePort` helper. Then I can point `WebRequest.DefaultWebProxy` at a port where nothing listens. I'll attach a handler to `AppDomain.CurrentDomain.UnhandledException` that records anything thrown, open a Pink Floyd search, and expect zero downloads and an empty error list. The proxy and the handler have to be restored in a `finally`. Otherwise a failure would leak into the other tests that share the stub. An exception on a background thread can end the process, so a missed catch in the finders should show up in that error list.

The second new test looks at finders directly through a `Downloader` and its `NewFileDownloaded` event, counted with `Interlocked` because downloads come from several threads. With a limit of 15, `LastfmFinder` on "Muse" should fetch a first page of 10, then a second. It should stop there with exactly 20 images, not keep paging through the 30 the stub serves. I'll wait until 20 arrive or a timeout passes, then sleep a little more so any extra downloads have time to appear before I assert the exact count.

For searches that come back empty, I'll start a `LastfmFinder` and a `GoogleFinder` on "Nessuno", which the stub has nothing for. After they settle, the stub's request count must stay flat over another second. That probably means `ImageSites` needs a public `Requests` counter that goes up on each request. Without one the test can't see whether a finder keeps polling. I stop the finders only after the second sleep, so the flat count can't be caused by stopping them.

Edge cases to watch: the `Sites` static has to be touched first (`Assert.NotNull( Sites )`) so the proxy environment variable and server exist before any finder runs. The fixed sleeps make the tests depend on timing, but the margins should be generous for a loopback stub. I'll also update the comment listing the stub's images so it stays accurate. The scroll-bar test changes along with this: nine images, four per row, two rows visible, so the incomplete third row needs the bar.